Filtering on a nullable column with a captured plain variable combined with another condition through && currently breaks. An example is c.Partner == "Berg" && c.PartnerNumber == partner, where PartnerNumber is int? and partner is an int. The compiler wraps the variable in an int-to-int? conversion. These filters should produce the expected SQL with the value passed as a parameter, as a single comparison already does.

Today the base visitor's VisitUnary handles every Convert node by returning only the visited operand, so the conversion disappears. For c.PartnerNumber == partner the C# compiler wraps the captured int in a conversion to int?. Once that is dropped, the rebuilt equality has an int? column on one side and an int constant on the other. Rebuilding a BinaryExpression with mismatched operand types is probably what fails when the comparison sits inside &&, because the parent node is updated with the rewritten children. I want the conversion to stay around whatever the operand visits to: Visit the operand, then call unaryNode.Update(operand). The evaluated constant is still there for later passes, but the types line up. The header comment says Convert nodes are dropped, so it has to be reworded.

There is an edge case. If the captured value is null, wrapping a null constant in a conversion is pointless, and later code probably checks for a null constant to emit IS NULL. In that case I return Expression.Constant(null, unaryNode.Type) directly, using IsNullValue. The other callers that read the converted node still need a look, to make sure they see through a Convert around a constant. A test should pin the combined && filter, check the exact SQL and the parameter list, and check that @P1 holds 12.